When the gauge control is hosted in a web page, SaveAsImage writes the image to whatever path the page passes in. For page hosts it should keep the image in the user's temporary folder. Two other problems should be fixed at the same time. The common short names "jpg" and "tif" should be accepted as formats. Save failures are silently ignored today and should reach the caller. The graph control should behave the same way.

Right now IObjectSafety.SetInterfaceSafetyOptions just returns S_OK and ignores what the host asks for. Because of that, SaveAsImage has no way to tell a web page from a trusted caller, and it writes to the path exactly as given. The format switch only matches "jpeg", "png" and "tiff" among the cases I'm touching, so "jpg" and "tif" fall through to whatever the default does. Failures are also hidden, because the catch around the save is empty. I'll store the requested options in a field and apply the usual mask semantics, keeping the bits outside dwOptionSetMask and taking the bits inside it from dwEnabledOptions. A browser probably calls once for untrusted caller and again for untrusted data, and the first setting has to survive the second call.

When the untrusted-caller bit is set, SaveAsImage keeps only Path.GetFileName of the argument and puts it under Path.GetTempPath. I prefer this to refusing the call because the page still gets its image. A path into a subfolder of temp is flattened into temp itself. The empty catch becomes a rethrow. The graph control needs the same field, redirect, "tif" alias and rethrow.

The test should save once normally. It should then set options 1 and 2 through reflection on the IObjectSafety interface and save to a name inside a subfolder of temp. For both controls, it should check that the file lands directly in temp with the correct magic bytes.